Menu tests each carry their own private helper for tapping a key, and the copies disagree on timing. The main menu's version holds the key for a short while and then waits briefly, while the hangar's holds it for one frame and then waits longer. Tests should simulate a key press in one consistent, shared way, so input behaviour is comparable across suites and new tests don't grow yet another variant.

Right now MainMenuTests has a static Tap that sets the key down, waits 0.05 seconds, releases it and then waits 0.5 seconds. HangarTests has its own Press that sets the key down for 1/60 of a second, releases it and waits a full second. Both drive EngineLoop.SetKey and Start.Wait, so they differ only in their numbers and names. I'll move the hangar form onto the shared Start helper class as a public Press. It lives next to Wait and Until, so every suite reaches it the same way. Then I'll delete both private copies and call Start.Press at each site. I'm choosing the hangar timing because a one-frame press is the stricter case: it proves the UI reacts to a single frame of input rather than to a held key. The one-second settle also covers anything the menu's half-second already allowed.

The risk is in the main menu test, which now gets a much shorter hold and a longer settle. The UITraverser has to register Down and Return within one frame. The subtitle check for "Replay a mission" and the level select becoming Active should still pass after the longer wait. The same goes for Down still reaching Level select once Exit's label and highlight are destroyed, with it lit yellow and EngineLoop.Exceptions empty. Those existing assertions are the test here. If any of them fail, the menu probably depends on the key being held for more than a frame, and that needs a closer look rather than a longer hold.